Array types whose element count is written as "?", such as the array behind a reference parameter pointing at a string, cannot be used today. Indexing such an array makes the compiler try to parse "?" as a number, and binding a reference of that type to an ordinary fixed-size array fails with "引用类型不匹配". Both should work, so one function can accept arrays of any length with the same element type.

Array types are strings of the form "[N Elem". In the indexing code, after checking that the operand is an array, I take the part between the first character and the first space and pass it straight to int.Parse. When N is "?", that parse throws. So for a "?" count I set Length to int.MaxValue. That effectively turns off the range check, because the real length is unknown at compile time. A constant index still passes through the existing comparison, so the comparison itself needs no special case.

In the reference-binding check, Same(VT(v), ...) compares the whole type string, so "[?" never equals "[10". When the target type starts with "[?" and the variable's type is an array, I rewrite the variable's type as "[?" plus everything from its first space on. After that rewrite only the element type has to match. The other checks stay untouched: the storage kind test against StoreTypeisVcode, the static/local/ref requirement, and the isConst test. I prefer this narrow rewrite over loosening Same in general, because Same is probably used in many other places. Tests should cover indexing a "[?" reference, binding it to arrays of different sizes, and rejecting a binding whose element type differs.